The login tests in SessionTests each spell out the same steps by hand: render the Login page, type a user name, type a password, submit the form. The successful sign-in test and the refused sign-in test repeat these steps almost word for word. I want the "fill in and submit the login form" interaction written once and shared, so each test reads as its intent. Then a future change to the login form's markup only has to be reflected in one place.

Today Login_page_signs_in_and_the_header_shows_the_user and the theory Login_page_shows_the_servers_message_when_sign_in_is_refused both call ctx.RenderPage on Billing.Client.Pages.Account.Login. Each then finds input[name=UserName] and input[name=Password], calls Change on them, and submits the form. The only difference is the credentials: literal "kyd"/"kyd123" in one, the theory parameters in the other. Both tests then keep the rendered component to call WaitForAssertion on it and to read its Markup.

I'll pull this into a private static helper in the test class that takes the ClientContext, the user name and the password, and returns the rendered component. It has to return the component, because both callers still need it for their assertions. RenderPage evidently hands back something wrapped in CascadingAuthenticationState, so the return type is IRenderedComponent of that. I'll write it fully qualified rather than adding a using, which keeps the change to this class. An extension method on ClientContext would also work. But ClientContext may be used by other tests where this action doesn't belong, and keeping the helper private to SessionTests keeps it local. The helper is static since it needs no fixture state.

Behaviour must not change. The selectors and the order of Change and Submit stay exactly the same, and the waits and assertions in each test stay as they are. No new test is needed. The existing two should pass unchanged, which shows the refactor kept the same interaction.